The CSS page-break shorthands map onto the wrong XSL keep properties. Today page-break-before writes keep-with-next, the same as page-break-after. page-break-inside "auto"/"avoid" also sets keep-with-next instead of keep-together. As a result, "avoid" on break-before or break-inside keeps the wrong boundary or fails to keep a block whole. Each shorthand should drive its proper keep property so pagination matches the CSS author's intent.

Right now PageBreakBeforeProperty passes Ids.KEEP_WITH_NEXT to the PageBreakExpanderProperty base, along with BREAK_BEFORE. Its doc comment even says it writes keep-with-next "just as page-break-after does". That is wrong: avoiding a break before an element means keeping it with the previous one, so the keep id should be KEEP_WITH_PREVIOUS. The page-break-inside handler's createRealProperties also writes KEEP_WITH_NEXT for both "auto" and "avoid" (mapped to "auto" and "always"). Avoiding a break inside a block is keep-together, so both branches should target KEEP_TOGETHER. The values and PrecisionLevels.PAGE_BREAK_INSIDE stay as they are.

I'm changing only the property id passed, not the expander logic, because the base class already handles the value mapping generically. The page-break-after class should probably be checked to confirm it already uses keep-with-next. I'll also fix both doc comments so they stop describing the wrong mapping. setAttributeIfNotAlreadySet keeps precedence behaviour intact. The difference is that page-break-inside no longer competes with page-break-after over the same keep-with-next slot, which probably removed a hidden conflict. Tests should check three things: page-break-before:avoid yields keep-with-previous="always", page-break-inside:avoid yields keep-together="always", and neither sets keep-with-next.